Converting a document to SWF breaks when the file name's extension is not lowercase, such as PLAN.TXT. The output should land at the same name with a .swf extension. Re-converting should also clear out the earlier SWF rather than something else.

Today ConvertToSwf builds the output path with viewFilePath.Replace(extType, ".swf"). extType is probably the lowercased extension, since it is compared against lowercase literals. So for PLAN.TXT the replace finds nothing and the path keeps its original extension. Replace could also hit a ".txt" elsewhere in the path, such as in a folder name. The replace also runs after the "delete previous conversion" check. That check therefore tests and deletes the path with the source extension, not the old .swf.

I will use Path.ChangeExtension, which acts only on the real extension whatever its case. I will call it before the File.Exists check so the stale SWF is the file that gets removed. The HTML converter has the same Replace pattern and needs the same fix. I will also close the Process in a finally block so it is released even when an exception occurs. A test should convert PLAN.TXT and check that View/PLAN.swf holds the content.